A road defined by just two intersection points has no usable direction: both points keep a bearing of 0, so the road does not run from the first point toward the second. Such a two-point road should run in that direction, for example east when the second point lies east of the first.

Right now InitIntersectionElements computes curve values, LengthOfLine and distanceAzimuth only for the interior points, that is, when i is neither 0 nor points.Count - 1. The first and last points keep 0 for everything. With three or more points, the last point's 0 bearing probably never mattered. With only two points there is no interior point, so nothing gets a bearing at all, and a road of two points has no direction.

I'll add a branch for the last point (i != 0 and not interior). It sets distanceAzimuth with RoadUtil.CalcLineAzimuth from the previous point's North/East to its own. Its curve values stay 0. The comment should say that the first element of a two-point road takes this bearing. Whatever builds elements from these points probably needs checking to confirm it reads the azimuth from there. A test should save a road from points (0,0) and (0,100) and assert that it heads east. It should also assert that a single point cannot be saved.